In the token exchange shop, after the player buys the daily deal, an ad button appears that gives another chance at the deal. If the player taps that ad button while the purchase effect is still playing, nothing happens, but the loading screen stays up and blocks the game. The same hang happens when the network check fails. A tap that is refused should leave the game usable, and tapping again once the effect ends should watch the ad and bring back the purchase button.

The ad handler in Popup_TokenExchangeStore has two early exits. It returns when duringEffect is true, meaning the purchase animation is still running, and it returns when Core.IsNetVerified() fails. Neither exit takes the loading scene down. Probably the loading scene is shown before the handler reaches these checks, either by the handler itself or by whatever calls it. Every path that goes on to the ad presumably hides it later, but these two returns never do, so it stays up for good.

The smallest fix that matches this is to call Core.sceneManager.HideLoadingScene() just before each of the two returns. I could instead move the point where the loading scene is shown so it comes after the guards. But I have not yet checked where it is shown, and other callers may depend on that order, so I prefer to leave every exit path in a clean state. Hiding a loading scene that is not showing should do no harm, though I still need to confirm that HideLoadingScene is safe to call in that case. I should also look for other early returns in the store that have the same pattern.

The test should run the whole flow. Buy item_1 with the rainbow option and check the ticket count and the top bar. Try the daily deal with too few tokens, which opens AskForTokens_Scrollable, and closing that popup returns to the shop. Then give the player 10 tokens and buy the deal. Tap the ad at once and assert IsLoadingSceneActive() is false. Then wait 2 with Host.Wait(2), tap the ad again, and assert that the ad button is gone, buttonDailyDealPurchase is back, and Me.DailyDealAd is false.